When the scintillation index from the power spectrum is enabled and the flux is counted, but the spectrum cannot be computed, the result line has no entry in the spectrum-index column. Every later value shifts left, and the row is hard to read or parse against the header. In that case the column should say "error", in the same way as other failed quantities. The row should then be reported as an error row, not silently written as a normal result. The tests should enforce this for a spectrum length too short to reach the plateau.

Right now the spectrum-index block only runs when `Scint_index_from_power_spectrum_checkBox` is checked, `flux_is_counted` is true and `power_spectrum_is_computed` is true. That last condition makes the inner `if (!power_spectrum_is_computed)` branch dead code. When the spectrum fails, which happens with 256 spectrum points at 80 Hz, nothing is appended and the column disappears. The dead branch also holds a doubled `resulted_string += resulted_string += "error "`. If it ever ran, it would duplicate the whole accumulated line before adding "error". So I drop `power_spectrum_is_computed` from the outer condition, which lets the inner branch decide, and I fix the doubled append so it adds only "error ". I keep that branch instead of adding a separate else after the outer if. The code already has the right structure, and a single place for the decision avoids two paths drifting apart.

Once "error" is in the row, the test comment expects the line to go to the error file, not the normal output. That routing probably lives elsewhere and keys on "error" in the string, so I should confirm that. `Check_results` currently always reads `out_file.txt` and parses every word after the first three as a double. With an "error" word that would throw. So the helper reads `error_file.txt` when `spectrum_is_counted` is false, and maps "error" to NaN so the flux check on `values[0]` still works.

The test should pin down three things. In the failing case, the fourth data word is exactly "error", not just missing or unparseable. The flux stays within the 32-band bounds. No spectrum files are written. The successful case keeps its existing check that the spectrum index is within 20% of the classic index.